When a player buys and repairs the boardwalk, the log shows a complaint that an animator parameter "does not exist". The boardwalk's timed-order-set behaviour still sets its "State" in the same frame the repair starts building, and the building animator doesn't know that parameter. The repair should run with a clean log.

Starting a boardwalk repair hands the cell to the building state machine built by BuildingStateMachine. That machine only declares BuildingLoadDone and BuildingTimerFinished. In that same frame, AppTimedOrderSetBehaviour still writes its "State" int parameter, so the animator logs that the parameter does not exist. I could stop the behaviour from writing after the handoff, but the ordering within that frame is fiddly and probably depends on other update code. The narrower fix is to declare the parameter on the building controller as an Int, named through AppTimedOrderSetBehaviour.kStateParameterName so the two names can't drift apart. Writing it is then harmless, since no state reads it. I'll also update the doc comment on the controller to say why the parameter is there.

The test should drive the real flow. It starts the game, taps the boardwalk, presses build on the single TimedOrderSetRepairView and runs a few frames, capturing Console.Out and restoring it in a finally block. It then asserts that "does not exist" never appears. It also checks that an UpgradeCellChangeEventMessage was logged, so a repair that never happened can't pass silently.